The trigger-editing control still belongs to the old PanelDrasalia namespace and pulls its localized strings from the DrasaliaGeneral library. The rest of the panel application now lives under PanelAnchise, with the shared general types in PanelAnchise.AnchiseGeneral. As a result, this control no longer lines up with the forms around it and will not build against the renamed library. It should sit in the same namespace as its siblings and resolve its string lookups from the Anchise general library. Its combo boxes must keep the same entries and captions.

ucTrigger is a partial UserControl declared in namespace PanelDrasalia, with a using DrasaliaGeneral at the top. Every localized caption it puts into its combo box tables is fetched through the fully qualified DrasaliaGeneral.StringheFunct.CercaStringa, always with section 143 and _DatiGlobali.StringheGlobali. The code fills several small two-column DataTables:
- one with 255 and 0 using strings 123 and 124;
- one with 255 and, conditionally, 0, using 123 and 155;
- a list of 255 plus 1 to 49, using 137 and 106 with the number appended;
- one with −1 and −2, using 123 and 125;
- one with 0, 1 and 2, using 126 to 128;
- one with 1, 2 and 3, using 129 to 131.

The neighbouring controls have already moved. ucReportLamp now declares PanelAnchise and uses AnchiseGeneral.Tag_RAM_Globale, AnchiseComm and AnchiseGraphics. The new property form uses PanelAnchise with a using static for PanelAnchise.AnchiseGeneral, and both new forms call StringheFunct.CercaStringa unqualified. Once the general library is only reachable as PanelAnchise.AnchiseGeneral, ucTrigger's using and its qualified calls stop resolving. Its FormMain and Tag_RAM_Globale references would also point at a namespace the rest of the project has left. So the fix is a rename, not a behaviour change.

I could replace each DrasaliaGeneral.StringheFunct with AnchiseGeneral.StringheFunct. I prefer the pattern frmPropertyObject already uses: a using static on PanelAnchise.AnchiseGeneral, with StringheFunct written bare. That works if StringheFunct is a nested type of AnchiseGeneral or sits directly in PanelAnchise, which the new forms calling it unqualified suggest. A using static brings nested types into scope, so the calls shrink to StringheFunct.CercaStringa. This keeps this file consistent with the other converted forms and avoids repeating the library name on every line. I'll change the namespace declaration to PanelAnchise at the same time so FormMain and the other sibling types resolve without qualification.

There are a few things to watch. Because ucTrigger is partial, its designer half probably declares the class in the same namespace and must move too. Otherwise the two halves become two different classes and InitializeComponent and the control fields go missing. Any .resx naming tied to the old namespace probably needs a look as well. Outside the hunks I'm touching, the file may still reference DrasaliaGeneral types such as Tag_RAM_Globale in fields or the constructor, and those need the same treatment; I should grep the file. Because using static imports every static member and nested type of AnchiseGeneral, I also need to check that nothing it brings in collides with a member name in ucTrigger.

The arguments to CercaStringa must not change: section 143, the same string ids, the trailing true, and the same values paired with them. The comment about the row-0 entry being offered only for the node's own cluster _A[0] still holds, because the condition guarding it isn't touched. The same goes for the counting that stops at two and the loop of 49 numbered entries.

For verification, the project has to compile with no remaining reference to DrasaliaGeneral or PanelDrasalia in this control. At runtime, opening the trigger editor should show each combo populated exactly as before, in the same order. I should check each value–caption pair: 255 with string 123, the conditional 0 with 155, the numbered 1–49 list prefixed by string 106, and the −1/−2, 0–2 and 1–3 lists with their respective strings. Selecting a row should still write the same value into the node's Triggers entry as before.